Opening a .kdf configuration in the main window does not show its pagers and pager groups, so a user cannot look through a loaded file. The window should list every pager with its name and number, with a tooltip describing it, and every group with its name and receivers. Selecting a pager or a group should show its details beside the lists. Starting a new configuration should empty the lists and the details. The printed report should cover whatever configuration the window holds, with its title. Tests should cover this through the window with a real file.

Today the display pieces exist but are only exercised on their own. One test fills an ObjectListView with a DetailsViewAdapter from DataDisplayHelper.PagerToDetailsList and checks the "Pagername:" and "Pagernummer:" rows. Another checks that an empty PagerGroup gives an empty receiver text and a blank "Receiver:" detail row. Nothing joins these helpers to the window, and after a file is opened the user sees none of it. The report test has a similar gap: it builds a ConfigurationReport by hand from invented objects instead of from what the window actually loaded.

I want the views in their own part of the MainWindow partial class. That part holds two plain ListViews, one for pagers and one for groups, in a horizontal SplitContainer, with the details view in a second split next to them. I am using ordinary ListViews rather than more ObjectListViews because DataDisplayHelper already returns finished ListViewItems through PagerToListViewItem and PagerGroupToListViewItem. I only need to set Tag to the object and, for pagers, ToolTipText from PagerToDescription. The details pane does suit the ObjectListObjectCollection approach, because its rows are key/value pairs that get replaced on each selection. Each list's ItemSelectionChanged handler reads the Tag and sets the details. It must act only when e.IsSelected is true, since changing the selection also raises a deselect event that should not overwrite the new details.

A fill method clears both lists and the details, then adds the items again. It has to run after a file opens and after a new configuration starts, so the open and new paths need to call it. Clearing the details matters here: otherwise the pane would keep describing a pager from the previous file. The controls get the names "pagers", "pagerGroups" and "details" so a test can find them with Controls.Find. The report moves to the window too. It is built under the window's Text and takes the BMZ and CYNETO ports as two separate port sections.

There are a few edge cases. A group without pagers must still show a row with an empty receiver text, and its details must end with a blank "Receiver:". The old standalone test checked exactly this, so the new fixture includes an empty group. The receiver text for a group with members comes from the helper with a trailing "; ", so the test expects "Bernd; " rather than a cleaned-up string. The view should not reformat what the helper produces.

For the fixture I would rather write the file in the test with KdfWriter than keep a binary file in the repository. It should include two pagers, a group holding one of them, an empty group, a rule with an exclusion, a code text, an element text, a CYNETO address and a non-default baud rate. The helper writes it to a temp file and returns the path. Each test opens it and deletes it, and the report test reuses the same helper so both share one configuration.

The window test should call Show first, because ListView selection events probably need a created handle. It should then check the rows of both lists and the pager tooltip, select a pager and then the empty group and compare the details each time, and finally start a new configuration and assert that the pager list and the details are empty. The report test should expect three pages, the window title at the top of each page, and the section headings with their counts.